The hand-written protobuf read methods in ProtocolSeralizer copy the list reference into a throwaway local, named target, list2, equipDataList and the like, inside every repeated-field loop, and then add each decoded element through that copy. The writers do the same before their foreach. This alias adds nothing and makes the loops harder to read and review. The wanted result is for each loop to use the list variable directly, with identical wire behaviour.

Today each repeated sub-message case works the same way. It reads the field number and then, inside a do/while, assigns the outer list (list, addList, heros, fashionList and so on) to a new local on every pass. It brackets the nested Read with StartSubItem and EndSubItem and appends the item to that local. The local always points at the same list object, so it is pure noise. In this file that covers the GoodsTypeData, RankCharData and HeroBuyData.HeroTypeData loops. I'm dropping the alias and calling Add on the outer variable. I'm not reworking the loops into a shared generic helper: the per-type Read overloads are picked by the null cast, and the explicit StartSubItem/EndSubItem pairing should stay visible in place. The same cleanup runs through the other ProtocolSeralizer partials, both the readers' do/while bodies and the writers' foreach over the list.

Nothing about behaviour should shift. The null-or-create step on the list happens before the loop and is untouched, so Add still never hits a null. Passing null to Read still gives every element its own instance. TryReadFieldHeader with the saved key still ends the run. A round-trip test should pin this down. It should serialize messages with several elements per repeated field, including runs interleaved with other fields, then check count, order and contents after reading back.